Several things in the main dispatch window misbehave. If the status dialog changes only a unit's destination, the unit's row in the incident's unit list is swapped for a blank row with default colours. A typed free-text destination containing '°' corrupts the message to the server. The team-leader label shows the qualification from the medical qualification table instead of the team-leader one. Opening settings repeatedly leaves the previous window undisposed. The team context menu throws for rows whose unit no longer exists, and for statuses such as 5 or 9 it keeps stale enabled states.

The status dialog handler builds a fresh ListViewItem and always assigns it over the selected row of lviEinsatzmittel. When only the destination changed (SZO.newStatus is -1), that item never gets text or colours, so the row goes blank. The fix is to assign it only when newStatus is not -1 and otherwise leave the row alone. Rebuilding a correct item for the destination-only case would just duplicate the existing row. In the free-text destination case (case 2), SZO.tbxZO.Text is put unchanged into a '°'-separated message, so a stray '°' shifts every later field. I strip the separator from the text before storing it in zw.ZOtext. That cleaned value then also appears in E_lblZO, which is acceptable.

The team-leader label calls MEDqualifikationID2TXT_long with em.FÜqualifikation, which mixes up the two lookup tables. It should call FÜqualifikationID2TXT_long, and the other form that builds the same label needs the same correction. In btnSettings_Click, a new Kräftemanagement replaces the old one without disposing it, so each click leaks a form. I dispose the old one first. I still need to confirm that Kräfte is always assigned before this handler can run.

In the contextTeams opening handler, Find returns null when the row's id is no longer in SANobjects.einsatzmittel, and reading e1.status then throws. Cancelling the opening is the right response, since a menu for a missing unit has nothing useful to do. The handler also only sets Enabled inside the per-status blocks, so statuses without a block inherit the previous opening's state. Enabling every item before the status checks makes those statuses show everything enabled. The status 1 and 2 menu-item handlers and the map click handler use the same Find pattern and need a null return too.

Tests should cover three things. A destination-only status dialog must leave the unit's row text unchanged, and the test has to hold the server lock so that no list refresh hides the result. Patient info typed with '°' must arrive without it; "Fieber 39 °C" should come back as "Fieber 39 C". Finally, opening the context menu and clicking entries on a row with an unknown id such as "999°2" must do nothing and must not throw.